First-chance exceptions in the proxy get logged many times over, and the duplicates grow as the service handles more requests. Each first-chance exception should be logged exactly once for the life of the process. That keeps the diagnostics usable and stops the handler list from growing without bound.

Right now the DiagnosticsController instance constructor subscribes the static OnFirstChanceException handler to AppDomain.CurrentDomain.FirstChanceException every time it runs, and nothing ever unsubscribes it. Controllers are probably created per request, so every request adds one more copy of the same delegate. One exception then fires the handler once per request served so far. The duplicates and the cost of each first-chance exception keep climbing, and the subscriptions act as a leak on the AppDomain event.

I could unsubscribe in Dispose, or use a static flag to guard the subscription. But the handler is static and needs no instance state, so a static constructor is the natural place for it. The runtime runs it once per AppDomain and handles thread safety, so concurrent first requests cannot double-subscribe. The instance constructor then only stores the kernel. A test should build the controller several times, throw and catch one exception, and check that it is logged exactly once.